The coin tests each build their own fake Facebook user file for Ana and set FB_USER by hand, and the two copies have already drifted (one has an email, one does not). They should sign in the same way the login tests do.

In two `CoinTests` methods, the setup writes `fb-user.json` into `server.Data` with an inline JSON blob for Ana (`id` fbA) and points the `FB_USER` environment variable at it. The first test uses fully qualified `System.IO` names and includes an email. The second omits the email and builds a `login.json` path in the same statement. Duplicated fixtures like this drift, and a change to the sign-in fixture then has to be made in several places. `LoginTests.SignInAsAna()` already exists for this setup, so I'll call it in both tests rather than add a local helper in `CoinTests`.

The second test still uses the `login` path, so I keep that declaration and drop only the user-file lines. The helper takes no server argument. I need to confirm where it writes the user file and whether it includes an email. The second test then signs in with whatever the helper provides. I also need to check that each test's existing `finally` cleanup of `FB_USER` still matches what the helper sets. Both tests should pass unchanged after the swap.